In the content-loading method, every `SpriteClass` constructor call builds its screen-bounds vector with the viewport width passed as is but the height cast to `float`. The two arguments are treated differently for no reason, which makes the long block of brick, player and gold sprite setup noisier than it needs to be. Readers may also wonder whether the cast is there for a reason. I want these calls to read uniformly with no change in behaviour: same positions, same bounds, same gameplay.

Right now the content-loading code creates the two player sprites (`touchSprite`, `touchSprite2`), the maze bricks (`LBB1x20`, `RBB1x20`, the `BB`, `LDBB`, `LUBB`, `RDBB` and `RUBB` families) and the gold pieces `G1` through `G19`. Each one gets a texture, a hard-coded starting position and a third `Vector2` built from `graphics.GraphicsDevice.Viewport.Width` and `(float)graphics.GraphicsDevice.Viewport.Height`. The width goes into the `Vector2` constructor with no cast and compiles, so the implicit conversion from the viewport's numeric type to `float` clearly works. The explicit cast on the height does nothing that the compiler wasn't already doing.

The problem is about reading the code, not about a bug. With around fifty near-identical lines, the one-sided cast is visual clutter. It also hints at an intent that isn't there, such as a worry about integer division or precision. Nothing is divided here, and whole pixel dimensions convert to `float` exactly at any realistic screen size. So dropping the cast cannot change the value stored in the bounds vector.

The repetition itself suggests a bigger option. I could compute the bounds vector once into a local and pass that to every constructor, which would shorten every line a lot. I'm holding off for now. It touches the same lines with a different shape, and I'd want to check whether `SpriteClass` keeps a reference to the vector or copies it. A `Vector2` is a struct, so sharing it is probably fine, but that is a separate decision. The other way to make things consistent is to cast both arguments, which makes the clutter worse. Removing the lone cast is the smallest edit that makes width and height read the same.

The positions must not move. The comment above the brick block says each collision sprite's position has to match the hard-coded position used for the same brick in `Draw`. The comment on the gold block says `Update` relies on the `G1`..`G19` numbering: 1–15 score 50 each, 16–18 swap the players, 19 hides the rival. I'll leave every texture argument, every position literal, both comments, the `SGvelocity` assignments and the order of the assignments exactly as they are. Only the height argument's cast goes. One line, `LDBBb1x6`, has trailing whitespace after the call. I'll leave that alone so the edit stays focused.

Nothing else in the project should need to change. The `SpriteClass` constructor signature stays the same, and the argument type it receives is still a `Vector2` of two floats. Still, I'll search for other places that build the same bounds vector with the cast, in `Update` or in another game class, so the style ends up consistent rather than fixed in only one method. That search still needs doing.

For verification, the main thing is that the project compiles without new warnings and that gameplay is identical. Both players should start where they did, bounce off the window edges at the same place, and collide with the same bricks. Each gold piece should trigger the same effect. If there is any test harness around `SpriteClass`, a useful check is that the screen-size vector a sprite holds after construction equals the viewport's width and height as floats. That pins down that the cast removal is value-preserving.